In the Quotes view of a watchlist, a symbol held on two accounts shows as two rows. Clicking one of them highlights both, so the user can't tell which account's row is selected. Only the clicked row should be marked. The consolidated book needs a check of its own: a venue whose quote has gone stale must not supply the best bid or ask, even when its price is the best on offer. It should still appear in the book, flagged as stale. Otherwise routing could chase a price that no longer exists.

In QuotesView, `AccountFor(string name)` resolves a row's account in watchlist mode with `AccountIds.FirstOrDefault` over accounts whose session `FindByName(name)` is non-null. For EURUSD on two accounts, both rows resolve to the first account. The highlight condition compares `_selSymbol` and `_selAccount` against that result, so clicking either row lights both, and `Select` always stores the first account. The name alone can't tell the rows apart. I'll pass the row's `QuoteState` instead and pick the account whose `Md.Get(a, info.WireId)` is that very object, by reference. That ties each row to the account whose quote it renders without adding an account field to the quote or depending on row order. A row that matches no account still falls back to 0, as before. Off watchlist mode, the effective account is used unchanged.

To test it, I need two connected sessions on separate ports. The bulk-cancel test in TradingTests builds that setup by hand, so I'll move it into a `ConnectTwoAsync` helper on the core harness and use it in both places. The test adds EURUSD for both accounts to one watchlist and waits until both quotes have a positive bid. It then renders the view, clicks the second of the two `.tk-r` rows, and asserts exactly one `.tk-r.sel`.

For the consolidated book, I'll build a bare `MarketDataStore` with three venues and give venue 1 the highest bid. I'll age its `LastUtc` by five seconds, then pass the venue list into `ConsolidatedBookService`. The test should show that best bid comes from venue 3 and best ask from venue 2, and that venue 1 is still listed but marked `Stale`. I still need to check that five seconds is past the service's staleness cutoff.